The shared static field `Common.subMemuName` is misspelled: "Memu" should be "Menu". Every panel and the back-key handler in `Manager` use it, so the typo spreads wherever the open sub-panel is tracked. Correct the name everywhere without changing behaviour.

`Manager.CheckBackKey` handles Escape. When no press is pending, it loops over `goSubMenus` and deactivates the one whose name equals `Common.subMemuName`. Each panel's `OnEnable` writes its name into that field, and `OnDisable` or close code clears it to `string.Empty`. The panels include login, scan, code, service, requirements, member info, collect and product info. The logic is fine. Only the identifier is misspelled, and a comment in `CheckBackKey` repeats the typo.

This is a public static field, so I rename it and update every reference in the same change. That covers the declaration in `Common`, `Manager`, each panel script, the `MemberTests` assertion, and the comment. I don't keep an alias, because two names for one piece of state could drift apart. The compiler catches any reference I miss. A string search is still worth doing in case serialized or reflective uses exist. The existing test, which checks that each button sets the panel name, should pass unchanged under the new name.